The asset strategy interface and everything that uses it are spelled "Storategy", a misspelling of "strategy". It shows up in the public interface name, in the factory-creation methods on the asset cache, and in fields and parameters across the asset library. I want the public API to read "Strategy" everywhere. Callers search for and type these names, and the typo keeps spreading into new code.

The asset container is where I start. It holds an `IAssetStorategy<T>` in a field called `storategy`. It uses that field for its `Id`, for the local check and download-then-load path in `Load`, and for `Unload` when it releases. The spelling is the only problem; the behaviour is fine. This is a plain rename: the interface becomes `IAssetStrategy<T>`, and the fields, parameters and local names become `strategy`. No logic moves, and `cache.waiting` is still incremented and decremented around the download.

The interface is public, so every implementer and consumer has to follow in the same change or the build breaks. That means `DownloadAsset`, `WWWDownloadAsset`, `TextureBlending`, the asset factory, the cache's `Find`, and the location `Create` helper. On the cache, `CreateFactoryByStorategy` and `CreateFactoryByIStorategy` become the `Strategy` spellings, and the movie image callers move with them. I'm leaving the `MergeStorategy()` method and the `Storategy` property on the sprite and merge interfaces alone for now. They are separate member names with more callers, and renaming them can be a follow-up. Leaving old-name shims isn't worth it for an in-project API. Nothing behavioural needs a new test. A full compile is the real check, plus a search to confirm that no "IAssetStorategy" reference is left anywhere else.